The ESTIMATEOTHER and ESTIMATEWOP forms have their FormClosed and KeyDown handlers named PROCESSORDER_..., which looks like leftovers from another form. Anyone reading or debugging these forms is misled about which form the handlers belong to. Each form's handlers should carry that form's own name.

In the ESTIMATEOTHER designer file, FormClosed is wired to PROCESSORDER_FormClosed and KeyDown to PROCESSORDER_KeyDown, while Load already uses ESTIMATEOTHER_Load. ESTIMATEWOP has the same mismatch. The code-behind methods carry the same PROCESSORDER names even though their bodies are specific to each form. ESTIMATEOTHER's key handler deals with the item name box and the packing charge. ESTIMATEWOP's deals with the particular box, the overall discount and the tax fields. Both FormClosed handlers are empty. Nothing is broken at runtime, but the names point to the wrong form, which makes searching and maintenance harder.

I am renaming rather than sharing one common handler, because the two key handlers do different work. The designer wiring and the method declarations in both partial classes have to change together, or the build breaks. The method bodies stay as they are. Before finishing I should check for any other references to the old names, such as explicit calls. A quick manual check that Enter and Tab still behave the same on both forms is enough to confirm nothing changed.